The option-chain factory does not build against the current plugin API. Building a chain for a master instrument still goes through a hard-wired IB datasource lookup. Grouping the option contracts also reads expiry and strike straight off the instrument, and those members no longer exist there. The factory needs to work again with the current API. It should get the options from whichever connected datafeed serves the master instrument and can supply option contracts. It should still return a placeholder chain whose IsValid is false when no feed or no answer is available, so callers keep checking IsValid rather than null.

Right now, `Create(masterInstrument, createTime)` looks at the master instrument's `DataFeedMapping`, picks an IB mapping, and pulls an `IBMarketDataSource` from `Core.Instance.DatasourceRegistry`. It then ends with `chain ?? new OptionChainMock()`. The grouping in the other `Create` overload keys on `x.Expiration` and `z.Strike` on the instrument. None of that resolves against the current API. Expiry and strike now sit under `OptionInfo`, and the datasource registry path no longer exists. The options manager is being updated alongside: its cache key now uses `AccountConnection.Id` and `DatafeedManager.Id`, and its unused usings are fenced off.

I don't want to delete the old body outright. I'll keep it behind `#if UNRESOLVED_API`, the same guard used for the dead usings, and write a working `#else` branch. In that branch, `Core.Instance.RealtimeManager.GetDatafeed4Instrument<IDatafeedOptionInstruments>(masterInstrument)` finds the feed. I'll call `GetAvailableOptionsParametersAsync` on it and block on `.Result`, because this factory is synchronous. Each returned parameter becomes an instrument through `OptionsManager.GetOrCreateInstrument` with an `OptionUnderlying` built from the master symbol, expiry, strike and option type. The existing `Create(master, time, options)` overload then builds the chain from those instruments, so the grouping logic stays in one place rather than being duplicated.

The edge cases are a missing feed and a null answer from the call. Both are covered by null-conditionals, and either one returns `new OptionChainMock(masterInstrument, createTime)`. That needs the new constructor on the mock, which now passes the master and time to the base. Blocking on `.Result` can deadlock if this runs on a context the async call needs, so that still needs a look. The token comes from a throwaway `CancellationTokenSource`, so this call can't actually be cancelled. In the grouping, the `ToList()` produces a list of the concrete pair type, which can't be cast to `IList<ICallPutOptionPair>`. I'll cast each new `CallPutOptionPair` to the interface so the list is `List<ICallPutOptionPair>` and the dictionary cast holds.

A test should pin down three things. With no option datafeed for the instrument, the factory returns a chain with `IsValid` false and never null. With parameters spread over two expiries and several strikes, the chain groups one entry per expiry, ordered by strike, with calls and puts at the same strike paired.